Several pages and helpers call `.ToString()` on values that are already strings before handing them to the JSON deserializer, and some add casts that do nothing. This clutters the parsing code and hides what the inputs really are. The parsing should read plainly, with behaviour unchanged.

On this page, `Notice` comes from `Common.Http.Get`. Several other callers assign `Http.Get` and `Http.Post` results straight to `string`, so `Notice` is already a string. Calling `Notice.ToString()` before `JsonConvert.DeserializeObject` returns the same text and only suggests, wrongly, that a conversion is needed. Passing `Notice` directly keeps everything else the same. The `as JObject ?? new JObject()` fallback still turns a body that is not a JSON object into an empty object, as the comment promises. One edge case is a null response. Today `ToString()` would throw a null reference exception. Without it, the deserializer is probably the one that rejects null, so it still fails, just with a different exception. The project's `Http.Get` still needs a look to see whether it can return null at all.

The same cleanup belongs wherever the pattern repeats. That covers the other notice pages, the `ClientInfo` lookups in the order and refund notifications, the hotel, order and date pages, and the train list. On the train list, `DeserializeObject<JObject>` followed by `as JObject` is also redundant. An `(int)` cast on a value that `ConvertToInt32` presumably already returns as an int can go too, and so can a `.ToString()` on `ClassId`. A test should pin down two things: a notice body holding a JSON object still parses to the same fields, and a non-object body still yields an empty `JObject`.